The test files still point at outside bookkeeping. TouchAndDayTests labels its sections "issue 3" and "issue 4", its summary cites day_con.cs line numbers, and SlipTests says "issue 9". Those numbers mean nothing to a reader of the code alone, and the line references go stale as soon as day_con.cs is edited. The comments should describe what is tested in plain terms, with no tracker numbers or line references.

The summary on TouchAndDayTests opens with "Issue 3:" and "Issue 4:" and ends by citing day_con.cs:87 and :98 for the light_con.light_change(bTurnOn: ...) calls. The two section dividers also say "issue 3: the Login scene" and "issue 4: the day/night switch". SlipTests has the same habit in its summary with "(issue 9)". None of this changes what the tests do. It ties the descriptions to numbering that lives outside the code, and it bakes in line positions that will drift.

I keep each description and remove only the numbering and the line references. The summary still says the tests cover taps on the Login scene's characters through UITouchManage and the TouchManage → AmtSun.ani_play → day_con.day_change path into light_con.light_change. The dividers keep their topic names. I could have replaced the line numbers with method names, but the call chain already names day_change, so the numbers add nothing. SlipTests gets the same treatment, and I should look through the other test files for similar tags. This touches comments only, so no new test is needed. The suite should still build and run unchanged.